On the interest slab tab, applying a slab with the slab or the start date left empty gives no clear refusal. The user should be told which of the two is missing, and nothing should be mapped for the entered client codes.

Today ApplyInterestSlab only checks that some client codes were entered before it carries on. If the slab or the start date is blank, the apply goes ahead with an empty value. Whatever happens further down, the user is not told which field is missing. The brokerage tab already refuses an empty slab with its own message. So I'll put explicit guards at the top of ApplyInterestSlab, ahead of the client-code check. They use Util.IsNullOrEmpty on InterestSlabHelpButtonEdit and InterestSlabStartDateEdit, show "Interest Slab Can't Be Empty" or "Start Date Can't Be Empty", and return. These guards are cheap and give a specific message before any work starts. Checking further down would be later and less clear.

Separately, ClientCodes and the log append in another form move from Util.ToOrionString to Convert.ToString. Convert.ToString gives an empty string for a null value, so an untouched memo still splits into no codes and "Enter The Client Codes" is still shown. Tests should cover that untouched code box. They should also cover each missing field on xtraTabPage6 with the other fields filled, and check that no interest slab mapping for C0001 is written.